Parts of the room code are hard to read and easy to misuse. The save/load routines for rooms take and test raw bit-flag numbers such as 2048, 1024 and 3072, with nothing to say what each means. A public method on rooms is named as if it fetches other labels, yet it changes their scale. A list in the ceiling-hole code for stairs is called "citizens" but holds connected stair shapes. I want this code to say what it does, with exactly the same behaviour, so that later edits to serialization and stairs handling are less likely to go wrong.

Right now `ArchRoom.Write` and `ArchRoom.Read` use a default `ioFlags` of 2048. `Read` clears bits 3072 from the incoming flags, sets 2048 again, and then treats bit 1024 as "skip the next group". The rest of the serialization code uses the same numbers: the opening classes test `flags.HasBit(2048)` to decide whether to instantiate a prefab under `io.wall`, `BuildingRegion` writes regions with 2048, and the resize undo path passes 512. Nobody reading this can tell that 2048 means "creating", 1024 means "deleting", and 3072 is the two of them together. I plan to use the named constants on `ApexFormat`, namely `isCreating`, `isDeleting`, `creationMask` and `saveChildren`, in this file and in its siblings. I still need to confirm that these constants exist with exactly those values, or add them if they don't.

Using those constants, rather than a local enum or private constants in each class, keeps one source of truth on the format type that owns the flags. One constraint matters here. These values appear as default parameter values, so they have to be compile-time constants, declared `const` and not `static readonly`. They also have to fit into `short`, either through their own type or through implicit constant conversion. `creationMask` should equal `isCreating | isDeleting`, so that clearing it and then setting `isCreating` gives the same result as before. That holds when a caller passes both bits and when a caller passes neither.

The second issue is naming. The popup's second and third buttons call `GetOtherLabels(newScalse, originalScale)` and `GetOtherLabels(newScalse, 0f)`. That method walks every room through `CameraController.self.ForEachRoom` and, depending on `originalScale`, applies the new label scale. It returns nothing, so `ApplyScaleToOtherLabels` is the honest name. Because it is public, I need to search the project for other callers, and possibly for any UI bindings that refer to it by name, before I rename it. I'll keep the odd `newScalse` parameter name as it is to keep this change tight. It is only a parameter name, so keeping it won't affect callers.

In the stairs ceiling-hole block, `citizens` collects every `SnapShape` reachable through `GetAllConnected`. The code uses it to skip shapes it has already seen, and it slices from `oldIndex` to handle only the newly added connected stairs. Renaming it to `connectedShapes` changes no logic. The `Contains` check and the index window stay exactly as they are.

None of this should change runtime behaviour, so the tests should lock that in. I would check that each named constant equals the literal it replaces: 2048, 1024, 3072 and 512. I would round-trip a room, a door, a window and an empty opening through Write/Read with default flags and confirm the objects are recreated under the wall. I would also check that a Read with the deleting bit set still does not mark `io.skipNextGroup`, since that bit is cleared before the check. Finally, clicking either scale-popup button should still rescale the other rooms' labels in the same way, depending on whether an original scale was given.